The connection points on this unit are anchored with the old corner and center position types, which no longer fit how the other process units anchor theirs. Both inlets and the vent should use the reworked position types, so placement stays consistent across units.

Today the first inlet and the second inlet are both anchored at TopLeft. Their offsets put them a quarter of the height apart in opposite directions from that anchor. The "SX Vent" point is anchored at TopCenter with a zero offset. The other units are moving from TopLeft, TopCenter and BottomCenter to more descriptive types such as Top, Bottom, Edge and TopEdge, and the old names probably stop existing. If so, this file has to follow or it will not build.

I keep every offset as it is and only swap the anchor types. The vent maps directly from TopCenter to Top. The two inlets get different types: input1 becomes Custom and input2 becomes Outside. They used to share TopLeft, so this split is unclear to me, and I need to check how each type reads its Offset. A test should confirm where each point ends up after the unit is resized.